The island that the host program builds for the tests is missing parts the game expects. The repaired cave has no explorer house that can be tapped and no popup of explorer tools. The butterflies are not told where the flower beds are. The sky has no clouds and no weathercock. Because of this, nobody can check the explorer's round trip on the built island: repairing the cave, surviving a restart, choosing a tool, waiting, and collecting the finds. The butterflies and sky scripts also have nothing to run on. Build these parts so that island tests can exercise them as players would.

The scene builder already wires a lot of the island. It fills the game's fields with child objects, lays out the fishing place and the fishery harbour, and makes a bait popup. That popup is a FishingPopup with an item box, a background and back/next arrows, all set through SetBase. ExplorerController is now getting a serialized m_Popup of type ExplorerPopup. Its OnTapHouse calls m_Popup.GetTools() and m_Popup.Open(...) on the house's position, and the cave's finish toggles m_ExplorerHouse. If the builder leaves those fields empty, the first tap on the house fails, and the explorer tests cannot get past the repair. The same goes for AnimalController's flower bed box and for the Cloud and WeatherCock scripts, which only do something when objects carrying them exist.

For the house, I make a child of the explorer controller's object called "ExplorerHouse". It gets a BoxCollider of 4 by 3 by 1 so a tap through the test helper hits it, plus an exSprite, and I point m_ExplorerHouse at it. I still need to check whether anything else in the builder already makes a house for that field, so the island does not end up with two. The popup goes under the UI root at z −10 so it sits in front. It gets an Animation, since the BeanPopupBase open/close probably plays one, and the same ItemBox, Background, ArrowBack and ArrowNext layout as the bait popup.

ExplorerPopup derives from BeanPopupBase, just as the bait popup does. So instead of building a second item button template, I read the private m_BeanPopupItemPrefab off the bait popup by reflection, using the FIELDS flags on BeanPopupBase, and hand it to the explorer popup. That keeps the buttons identical, and it keeps their names equal to the item names. This matters because TapEnd resolves the tapped tool with GetItemNameByName(button.name). Since I reuse the bait popup, the new block has to run after baitPopup exists, which it does at the point where I put it, before the fishing place is laid out.

For the butterflies, I don't invent a box. I hand AnimalController.m_FlowerBedBox the game's own m_FlowerBedBox transform, so they aim at the beds the rest of the scene already knows. For the sky, I make a root "Sky" object holding three clouds at fixed spots and a weathercock. Cloud starts its clip from a random point, so every cloud needs an Animation holding a clip that has a real length and loops. I give each one a 60-second looping clip named "CloudMove" and set the Cloud's animeName to match. An empty or zero-length clip would make that random start meaningless. The weathercock only needs a sprite and its WeatherCock component, which draws its own gusts.

Other files change with this. ExplorerController gains the tap, start and take logic plus save handling, the popup class is new, and the test file needs the island switch scene with a level-20 save that has extension area 20 open.

The tests should pin down the following. A cave repair paid for and under way is still in progress after a restart, with the coins not charged again. Once the repair time has passed and the island restarts again, the broken cave is inactive and the house is active. With one EXPLORERTIMBER held, tapping the house opens the popup and offers the timber under ItemBox, and tapping it sends the explorer out and uses up the tool. A tap once the trip's time is over hands over the finds. Holding no tool gives a caution instead of opening the popup.